Before the game starts, the loader reads only the user's items and dictionary from the server, plus the local mail. The user's weapons and skills are never refreshed. Players can therefore enter an area with stale or missing weapon and skill data. Startup should also load weapons and skills from the server.

LoadUserData holds an array of request factories, `makers`, and builds its `requests` from it. At present the array holds only UserItemRequest and UserDictRequest. The title screen polls TestLoading each frame and calls GameStart once everything finishes. Nothing in that flow fetches weapons or skills, so User.Weapon and User.Skill are never updated from the server. I'm adding weapon and skill request classes modelled on the existing user requests. Each one merges server rows into the local list by WeaponId or SkillId, and a null local list starts out empty.

Because `makers` drives the list, I only need to add two factory entries. I don't need separate fields or extra polling. I should still check that TestLoading and any progress count work from the array's length and not from a hard-coded count. I should also update the class summary to list weapons and skills. A test should confirm that loading does not finish until both new requests succeed. It should also confirm that a server row replaces the local entry with the same id and does not duplicate it.